Saving the refuge questionnaire and loading the file back does not reproduce the questions. The loader expects question numbers to restart at 0 in every section, while the export numbers them from 1 straight across all sections. The section and question counts survive the round trip, but the question content probably does not. An exported file should load back with every question's description and answer intact.

FileLoadMultiFlux resets questionindexcount to 0 at the start of each section. It accepts a question line only when its numeric first field equals that per-section position. The export and, I believe, the section builders number questions from 1 and keep counting across sections. So an exported file's numbers stop matching the loader's from the first line. The existing test hides this: it checks only titles and the total of 54, then feeds in a hand-built file numbered from 0. I could renumber the export to suit the loader. But the builders already use the running 1-based scheme, so it is simpler to make the loader follow the file format.

I'll set questionindexcount to 1 once, before the FileLoadMultiFluxLast label, and no longer reset it per section. The public field then holds the next number after a load. I still need to check whether anything reads it expecting the old per-section count. The test should drop the 0-based hand-made file and compare every question of the reloaded input with the original. That comparison only works if Questions compares by value rather than by reference, so I need to check that too.